The per-thread node loop in the worker keeps a counter called `processed` that is reset and incremented for every node but never read afterwards. This is dead state that clutters the hot loop and can trigger unused-variable warnings. It should be removed without changing behaviour.

In the worker loop, after the run check and the null check on `thread_array[thread_index]`, both the Training and Prediction branches reset `processed` to zero. They then walk the linked list via `ThreadNext`, call `ComputeChoiceAndMatchFunction` or `ComputeAlternativeChoiceFunction` on each node, and increment `processed`. Within this block the counter is only ever written, and it is declared inside the if block, so nothing later in the method can see it. It is bookkeeping that was probably once used for debugging and now only costs an increment per node.

I am dropping the declaration and both increments. I keep the `node` variable and the switch exactly as they are, so the traversal and the compute calls stay unchanged. I am not replacing the counter with something like a debug assertion, because nothing in the code checks a count. No other code changes. Existing tests covering training and prediction output should pass unchanged, and that is what confirms there is no behavioural difference.